Two methods in the video-list helper have misleading parameter names. SaveVideo takes a generic "obj", and DeleteVideo takes "localPath". DeleteVideo's own doc comment has to warn that, despite the name, it only matches a stored list entry and never touches the file system. Callers reading the signatures can easily think DeleteVideo removes a file. Both parameters should say what they actually are, a stored name, so the signatures explain themselves without the caveat.

SaveVideo(string obj) reads the JSON list kept in Application.Current.Properties under the key. It appends the string if it is missing, or creates a new one-element list when the key is absent, and writes the result back. Any exception is swallowed. DeleteVideo(string localPath) deserializes the same list and removes the string if present. It rewrites the list whether or not anything was removed. Neither method treats its argument as anything but a plain list entry, and SaveVideo's doc comment already calls it a name. So "obj" is vague and "localPath" is misleading. Part of the doc comment on DeleteVideo exists to apologise for its parameter name.

I'll rename both parameters to "name" and update their uses inside the bodies. I'll also trim the DeleteVideo comment so it simply says it matches a stored entry, leaves the file system alone, and always rewrites the list. I'm not adding a file deletion to match the old name. That would change behavior, and callers probably handle files separately, which still needs a look. Behavior stays exactly the same, including the swallowed exceptions and the unconditional rewrite.

In C#, renaming a parameter breaks any caller that passes it by name, such as localPath: or obj:. I need to search the project for named-argument calls and update them. Positional callers are unaffected. No new tests are strictly needed, but an existing or simple test should confirm that a save then delete round trip leaves the stored list unchanged, and that saving a duplicate does not add it twice.